The gateway flag repository no longer builds against the reworked gateway data layer: its Add method relies on entity-creation and add calls the data context no longer offers in the same form. Adding a gateway flag should still save a new row with the given flag and value.

Today Add(GatewayFlag, byte) gets a new tblGatewayFlag from Gateway.tblGatewayFlags.Create(). It sets FlagID to the flag's byte and ValueID to the value. It then assigns the result of tblGatewayFlags.Add back to newFlag and calls SaveChanges. Both calls depend on the old DbSet API, where Create() exists and Add returns the entity. The data layer is probably moving to EF Core. There DbSet has no Create(), and Add returns an entry object, not the entity, so the reassignment would not compile. The entity classes now also appear to sit under RENBEBEX.DAL.Gateway.Entities.Upgrades, so this file needs that namespace imported.

I will build the entity with a plain constructor, call Add without using its return value, and keep SaveChanges. I am not looking for a replacement factory method. Create() mainly gave proxy instances, and an entity that is only inserted and saved does not need one. The database update flag repository needs the same treatment. A test should check that Add stores one row whose FlagID matches the enum byte and whose ValueID matches the value passed in.